The service client's asynchronous completion callbacks don't build. Each completed event (addProjectCompleted, approveProjectCompleted, getProjectMembersCompleted, getAuditTrailsCompleted, getFilesystemsCompleted and the rest) has explicit add/remove accessors. The callbacks that report a finished call still null-check and invoke the event by its public name, which C# rejects for events declared this way. I want each callback to deliver the finished call's results, error, cancellation flag and user state to whoever subscribed to that operation's completed event. When nobody has subscribed, nothing should happen. Subscribing and unsubscribing should keep working as they do now.

Every `On…OperationCompleted` method follows the same pattern. It receives the `arg` that `InvokeAsync` passes back and checks whether the operation's completed event is non-null. If it is, it casts `arg` to `InvokeCompletedEventArgs` and raises the event with a new typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. The comments on these methods say that with no subscriber the outcome is simply discarded. That part is fine and I'm keeping it.

The problem is that these events are not field-like. In the class they declare explicit `add`/`remove` accessors, and each accessor runs a compare-and-swap loop through `System.Threading.Interlocked.CompareExchange` against a private delegate field. Once an event has custom accessors, its name can only appear on the left of `+=` or `-=`. Writing `this.addProjectCompleted != null` or `this.addProjectCompleted(this, …)` is a compile error. The callbacks have to read and call the backing delegate field directly.

The backing fields currently have short names whose meaning is unclear, such as `af` and `ag`. In the accessor code I'm renaming them to `<operation>CompletedEvent`, for example `activateUserCompletedEvent` and `getProjectTemplatesCompletedEvent`. Each callback in this file then switches to the matching name: `addProjectCompletedEvent`, `approveProjectCompletedEvent`, `getProjectMembersCompletedEvent`, `addUserProjectCompletedEvent`, `deleteUserProjectCompletedEvent`, and so on through `getFilesystemDataArrayCompletedEvent`. Using one readable convention means the accessor loop and the raising callback visibly point at the same field. That matters because a mismatch between them would still compile and would quietly drop notifications.

I considered two other fixes. One is to turn the events back into field-like events, which would make the existing callback code legal as written. But the accessors carry a deliberate lock-free subscription scheme with comments explaining the retry behaviour, and removing it changes how concurrent subscribers are handled. The other is to add a shared raise helper. That would mean restructuring sixteen near-identical callbacks when only the identifier each one uses is wrong. Renaming the reference inside each callback is the smallest change that matches how the accessors store their handlers.

This has to stay in step across files. The accessors live in another part of the class, and the rename there has to produce exactly the field names these callbacks use. The same pattern appears in `RenroFenAPI`, where `getTrackerItemDuplicatesCompleted` and `addTrackerItemDuplicateCompleted` need the same treatment. Other operations probably sit in further partial files, and I need to sweep all of them so that no callback still names an event directly and no accessor still points at an old short field name. The event-args and delegate types such as `getAssociationsCompletedEventArgs` are defined separately, and I should check that every callback's args type exists with the internal four-argument constructor it calls.

For tests, I'd subscribe a handler to one completed event and drive a call to completion, against a stub endpoint or by invoking the callback. Then I'd assert that the handler runs once, with the client as sender and with `Error`, `Cancelled` and `UserState` matching what went in. Reading `Result` should throw when `Error` is set, since `RaiseExceptionIfNecessary` guards it. I'd also pin down that a callback with no subscribers returns quietly, that unsubscribing stops delivery, and that two handlers added concurrently both fire.